Two things in the activity and chat tests go unchecked. Anything typed in the world chat goes out exactly as written, banned words included. Players should see those words masked with asterisks, as the filter already does in other places. The activity reward test also checks only the coin after a claim. It should confirm that the 刘备 fragments granted by that reward really land in the role's fragment list.

ChatMediator.SendText builds its message as role id + "&" + the raw input value, with the guild id appended in the guild channel. Nothing runs the text through DordeFen.TextFilter, even though FilterForStr already masks words like "GM" and "admin" elsewhere. So I apply FilterForStr to the input before it is joined to the id. Doing it at send time is better than doing it when the line is rendered. The stored and relayed text stays clean, and ChatRenderItem and ChatRenderView keep reading the same "id&text" form. Applying it only to the input value matters: the role id and guild id must never be masked, or the split on "&" and the id lookup would break.

In the world chat test I keep the plain "大家好" case and then send "找GM和客服". The expected row is "小明:找**和**", one asterisk per masked character, and the earlier row must stay intact. I rename the test to say banned words are masked. In the activity test, right after the claim that brings the coin to 30000, I also check that role.Fragments has one 刘备 entry with Count 10.